In the floor catch-up step for late joiners, some local names say the wrong thing. The list of all breakable floors is called `broken`, though it holds every floor, and the view variable has an unclear `pv0` name. These should be renamed so readers don't misjudge what the loop iterates. Behaviour must not change.

The step takes `WorldSync.All<BreakableFloor>()` and stores it as `broken`. The loop then skips nulls. It also skips any floor that is neither in Break nor BreakPhysical unless its computed `last` state is Fell, so the collection itself is every floor, not just broken ones. The name suggests a filter already happened, which could lead someone to drop the loop's own state check. I'll rename it `floors`. Inside the loop, the PhotonView temporary is named `pv0`, with a trailing zero that suggests a sibling that doesn't exist. I'll call it `pv`. It lives in its own brace block, so the shorter name can't collide with anything else in the method.

This is purely a rename. The withhold check, the Fell/BreakPhysical choice and the `WorldClock` lookup all stay as they are. A companion cleanup elsewhere renames a `replayed` set to `destroyed` for the same reason. An existing catch-up test covering a withheld floor that fell, and a released one, should pass unchanged.